After connecting a sensor through the connect-devices dialog, the status update assumes the sensor's low-level access is a VectorNav serial device. A sensor backed by something else likely crashes the explorer. Connecting such a sensor should work without an error.

Once the connect dialog closes, the code checks only that _recentlyConnectedSensor_HACK is non-null. It then builds a status string from (LowLevelAccess as VnDevice).SerialPortName and SerialPortBaudrate. If LowLevelAccess is some other type, the `as` cast gives null and the property access throws a NullReferenceException. A non-serial or otherwise non-VnDevice sensor probably reaches this point, since other changes likely add more connection types. The fix is to add an `is VnDevice` check to the existing condition. That keeps the serial-port message for VnDevice sensors and skips it for the rest.

I could write a generic message with only the name for other types, but I'm leaving that for later. This fix only stops the crash. I still need to check whether any other code after the dialog casts LowLevelAccess the same way. A test should connect a sensor whose LowLevelAccess is not a VnDevice and check that nothing throws. It should also check that a VnDevice sensor still gets the port and baud rate in its status text.